The XML spreadsheet export builds its sheet content in two string variables, `Sheetdata` and `Sheetdata2`. Their names say nothing about what each holds, so anyone reading or debugging the export has to trace the loops to learn that one is the header row and the other is the data rows. I want these renamed so each name says what it contains. The generated file must stay byte-for-byte the same. This matches the same clean-up of vague names (`data1`, `cildRow`) in the related export and chart code.

Right now the method collects the visible columns, excluding `RegexColumn`, into `cols`. It appends one `<Row>` of `ColTitle`-styled cells to `Sheetdata`, each holding the name translated through `ChangeLanguage`. For every `DataRow` it then appends a `<Row>` of `Default`-styled cells, filled from `item.ToHtml`, to `Sheetdata2`. The writer outputs the head and the sheet-begin markup, then `Sheetdata`, then `Sheetdata2`, then the sheet-end and end markup. The only problem is readability: "Sheetdata" and "Sheetdata2" look like two halves of one thing, when really they are the header and the body.

I'll rename them to `headerRowXml` and `dataRowsXml`. That names the role and says the content is XML markup, not cell values. Both are local to this method, so every reference is in these lines. I'll update the declarations, the appends inside both loops, and the two `sw.Write` calls together. Nothing outside the method should depend on these names.

I'm tempted to also switch to a `StringBuilder`. The repeated `+=` on a string inside a nested loop is probably slow for large tables, and the CSV export next door already uses `sb`. But that is a behaviour-adjacent change, and I'd rather keep this a pure rename so the review stays trivial. The order of writes and the markup strings stay exactly as they are. The right check is that exporting a fixed table, with a language dictionary and a hidden column, gives a file identical to the current output.